Two problems need regression tests. The blinking instructions hang the game when their alpha is anything other than exactly 0 or 1. A resumed run adds its earlier score and playtime to the lifetime totalHeight and playtime a second time, which inflates those stats.

The blink coroutine switches on the exact text of the alpha, and only "0" and "1" have cases. With an alpha such as 0.5, neither case matches, so the loop probably never reaches a yield and spins forever, freezing the frame. The fix is a default case that sends any alpha other than exactly 0 to 0. That is simpler than rewriting the switch as float comparisons. In the test I set the instructions color to alpha 0.5 and then run Host.Do("wait 0.6") inside a Task with a 5000 ms timeout. If it regresses, the assertion fails instead of hanging the whole suite.

On resume, sceneControllerScript seeds points from lastScore and shifts the playtime start back by lastPlaytime. Those amounts were already added to totalHeight and playtime at the earlier game over, so setGameOver counts them twice. I plan to remember the resumed amounts and subtract them at game over. The resume test then checks that totalHeight equals lastScore and that playtime equals lastPlaytime to 3 decimal places, since the float timing will not be exact. Exact equality assumes the test probably starts from a clean save, which still needs a look.